Communication data files have no round-trip test for the connection device type. A program row keeps that value in the program table, and a signal row keeps it in the common reference table alongside its IO tag. If either is dropped or written to the wrong place when the file is saved, users lose the setting silently after reopening the project. We need a test that creates a fresh communication data file, saves a program row and a signal row that each carry a connection device type, reads the file back, and checks that each value returns on the right row.

The test class already has round-trip tests for other engineered file kinds. The IOM one just before this spot loads a module through a file handler and checks that IOM_TYPE, COMMENT and FCS come back. Communication data has nothing like that, even though its connection device type is split across storage. Going by the comment I want in the test, a program definition keeps CONNECTION_DEVICE_TYPE in ENG_CIO_PROGRAM and a signal definition keeps it in REF_CIO_CMN. A value held in two tables can easily get lost in one of them during a save. I'd rather pin both paths down than trust the mapping.

I'll drive the real pieces end to end and mock nothing. The handler comes from EngineeredFileHandlerFactory.CreateCommunicationDataFileHandler. The container comes from EngineeredContainerFactory with the test's urpHelper. The flow is: create the file, read it to get a stocker, add rows to the engineered data stocker's RowDic under the file's Rpr, hand the stocker to the container, write, then read again. For this I need the CommData namespace imported. The file path is a fresh GUID folder under Data\Design\System\IOList\CommData with CommDataList.sqlite, so runs don't collide. I'm assuming urpHelper creates paths under some test root. That probably needs a quick check against how the other tests use it.

There are two small helpers. One builds a CommunicationDataRowSurrogated of a given CommunicationDataType with a new CommunicationDataId and fills CellDic from alternating column and value strings. The other does the create, write and read cycle and returns the read rows keyed by Id. It casts to CommunicationDataRowSurrogated, so lookups by the original row's Id work. The cycle is worth its own helper because later tests for other communication columns will want the same thing. I considered adding the rows through the container's own API instead. But going through the stocker read from the freshly created file mirrors how a loaded file is edited, and it keeps the test independent of container editing methods I'd have to check.

Edge cases. The program row carries only the device type, to show a program row needs no IO tag to keep it. The signal row also sets IO_TAG to FIC100, since a signal probably needs it to write its common row. I'll assert IO_TAG as well, so a signal row that saves but has its common reference row mangled still gets caught. The two rows use different values, PLC and ANALYZER. If the two tables get mixed up, that shows as a wrong value, not a lucky match. The ToDictionary keyed on Id also fails loudly if a row is duplicated on read.

The test should pin down three facts after the re-read: the program row's CONNECTION_DEVICE_TYPE is "PLC", and the signal row's IO_TAG and CONNECTION_DEVICE_TYPE are "FIC100" and "ANALYZER" in that order. No production code changes with this; it only locks in current behaviour.